When arming completes but fewer switches were hibernated than tools requested, arming is not clearly treated as failed and nothing says why. A count mismatch should fail the arm and log the expected count next to the count found, so operators can diagnose it.

On the completion result, the handler increments baseSwitchCount, treating completion as the last switch. It then proceeds with the indexing path only when availableToolCount equals baseSwitchCount and no operation is running. When the counts differ, that block is skipped and nothing else happens: armInProgress keeps whatever value it had and errorLog gets no entry. A short count means not every switch above the tool was hibernated, so the arm should be explicitly unsuccessful.

I want to set armInProgress directly from the equality check right after the increment. On a mismatch I also want to append to errorLog, giving the expected count (availableToolCount) and the found count (baseSwitchCount) through the existing Strings2 resources. The append is space-prefixed, matching the accumulated log. I will leave the existing conditional as it is. It still has the extra isOperationRunning guard. A test should check that two switch results plus completion with 3 tools arms successfully. With 3 tools and one switch result plus completion, armInProgress should end false and errorLog should contain both numbers.